Two problems in the ticket window. Opening a ticket's folder in Explorer under Mono lands in the wrong place because the backslashes of the T: share path get lost. Looking up a SOLA serial also empties the common-issues dropdown. Both should keep working.

When SQL access is allowed, parseSolaInfo clears CommonIssuesBox and re-adds only the "- Select An Issue -" placeholder before it queries for the newest boiler with that SOLA serial. That has nothing to do with the SOLA lookup. Any common issues loaded earlier, probably from Field_Service_Ticket_Common_Secondary_Issues, disappear and are not reloaded here. So I drop the clearing and its comment. I still need to check that whatever fills the box also adds the placeholder, so it is not lost.

For the folder button, the path built from m_BoilerFolder and m_ticketID goes to explorer.exe as an unquoted argument string. Mono's argument parsing then treats the backslashes as escapes and drops them. Wrapping the path in double quotes keeps them, and it also covers folder names with spaces. A test should open a ticket, look up a SOLA serial, and check that the common-issue entries are still in the box.